Nearly every method in the dashboard control, from the event handlers and menu setup to Dispose and the constructor, is marked to stop the JIT from inlining it. Nothing in these methods appears to need that, and it makes a simple WinForms control noisy to read and harder to maintain. Please clear this away across the dashboard's partial class files so the methods read as ordinary code and the JIT may optimise them normally. Behaviour must stay the same. In particular, concurrent dashboard refreshes must still run one after another, as they do today.

The dashboard control is a partial class spread over several files. In this file, almost every method carries MethodImpl(MethodImplOptions.NoInlining). That covers the timer tick OnChartRefreshTick, OnControlVisibleChanged, the grid handlers OnCellClick and OnPopupMenuShowing, LookupAddress, LoadChartData, the context-menu click handlers, InitializeMenu, ResizeSidePanel, OnPanelButtonClick and the Dispose override. The other parts follow the same pattern on the constructor, StartDashboard, ApplyLicenseLayout, HandleStatusText, ResetStatuses, the layout save, restore and export methods, and SetDefaults. None of the bodies do anything that depends on keeping their own stack frame. They are UI handlers that check IsLayoutDisabled or ContextRowHandle and then act. Why the attribute is there is unclear, and nothing in the code explains it.

The need is readability and letting the JIT do its normal work. Most of these methods are event handlers called through delegates, and the JIT rarely inlines those anyway, so I expect little change at run time. The real gain is that the class stops looking as if it has hidden timing or reflection constraints that it does not have.

RefreshDashboard needs care. It combines NoInlining with Synchronized, and its summary says overlapping calls, for example from the timer and a manual refresh, must run one after another instead of sharing the adapters and tables. Synchronized carries real meaning there: it takes a lock on the instance for the whole call. So on that method I drop only the NoInlining flag and keep MethodImpl(MethodImplOptions.Synchronized). I do not swap it for an explicit lock, because the current locking works and this task is about cleanup, not changing how refreshes are serialized. Because of this, the file holding RefreshDashboard still needs System.Runtime.CompilerServices. In this file no MethodImpl remains, so I can drop that using directive. The constructor part uses fully qualified attribute names, so it has no using to remove.

A few edge cases need checking. Dispose is a protected override, and removing the attribute does not touch its signature or its disposing logic. The designer wires handlers by method name, and the names stay the same. The one behaviour that could in principle change is stack traces. If anything in the project logs or inspects the caller through StackTrace or StackFrame and expects these methods to show up as frames, inlining could hide them. I probably only need to search for such uses. If I find none, the change has no visible effect. I also want to confirm that no other file lists these methods by name with MethodImpl expectations, for example through reflection.

Beyond these partial files nothing else should need to change. The handlers keep their signatures, and StartDashboard still adds its handlers as before. Its comment warns that calling it twice doubles them, and I leave that as it is.

For tests, the build must succeed with no unused-import or missing-attribute errors. A reflection check over the control type can state the intent: every method reports no NoInlining in its implementation flags, and RefreshDashboard still reports Synchronized. A behavioural check should confirm that two overlapping RefreshDashboard calls still run one after another. That is the single point where a careless cleanup could change behaviour.